The elapsed-time counter in this view model can come out wrong when the timer is stopped while the background loop is ticking. The loop advances Time and lastTick on its own thread, and StopTimer updates the same fields from another thread. When the two overlap, a stretch of time can be counted twice or lost, so the displayed clock and the graph's time drift. Stopping should leave Time exactly consistent: every stretch counted once, and nothing added after the stop.

Right now the background loop checks IsStarted, then reads DateTime.Now, adds now minus lastTick to Time, sets lastTick, and pushes Time.TotalSeconds into Graph.Time. StopTimer runs on a different thread. It clears IsStarted, adds its own remainder since lastTick to Time, grows timerOffset, and resets lastTick and timerStarted. None of these steps are atomic with respect to each other. If the loop has already passed its IsStarted check when StopTimer runs, both threads can read the same lastTick and add the same interval. Time += is also a read-modify-write on a property, so one update can overwrite the other. In either case the "counted only once" promise in the lastTick comment breaks.

The fix I want is one private lock object guarding both critical sections: the IsStarted check plus the Time and lastTick updates in the loop, and the whole body of StopTimer. The check has to sit inside the lock, not in front of it. Otherwise the same check-then-act race stays. Marking the fields volatile or using Interlocked would not work, because Time, lastTick, timerOffset and timerStarted have to change together. I am keeping the sleep outside the lock so the loop does not hold it while idle.

Still open: StartTimer also writes lastTick and timerStarted and probably needs the same lock. The Graph.Time assignment inside the lock may call out to observers, so I should check that nothing there calls back into StopTimer. A test should stop the timer repeatedly while the loop runs and assert that Time never exceeds the real elapsed wall-clock time.